Stack output slots display the wrong size indicator when the slot's maximum does not exactly match one of the indicator sizes. For example, with indicators for 1, 5 and 10 and a maximum of 7, the slot should show the 5 indicator. Separately, sockets with no filled indicator fail while updating their visuals instead of still picking up the slot's filled state.

In StackOutputSlot, the indicator search walks from newMax down to 1. It skips any matching key below newMax, so toTurnOn is set only when a key equals newMax exactly. Otherwise it stays null and the code falls back to the last entry, which is the wrong size. I want to keep the first key found on the way down, which is the largest key not above newMax. The smallest fix is to skip once toTurnOn is already set rather than when i < newMax. A break would do the same, but keeping the loop's shape is less intrusive. When newMax is below every key, nothing matches and the fallback to the last entry stays as it is. I also need to update the comment.

In ItemSocket.UpdateVisuals, hasItem is cached first, then filledIndicator.SetState is called with no null check. A socket without that indicator throws there and the rest of the update never runs. I will guard the call the same way couldPutIndicator is already guarded.

The tests should cover two cases. For the slot: indicators 1, 5 and 10 with SetSlotMaxSize(7) leaves only the 5 indicator active. For the socket: a latching socket with a null filledIndicator on an upgraded crate slot finishes UpdateVisuals and then reports IsInteractable false.